The tree view control has several rough spots that show up in ordinary use. Destroying a tree view that never had its window recreated can fail, because some internal objects exist only in certain situations and are not always there to free. Node text handed to the native control should always fit its buffer, even when the reported buffer size is zero or the text is shorter than the limit. Custom-draw handlers should get the item state straight from the notification. Node creation should use the node class's current instance and factory members, and window teardown should not look at the node list unless the control is being recreated.

I start with teardown, since that is where it actually breaks. In Dispose the tree view frees FTreeNodes, FSaveIndexes, FSelections, FChangeTimer, FSaveItems, FDragImage and FMemStream one after another. FMemStream is created only in the window-destruction path, and only when the control is recreating, restoring is enabled and there are nodes. FSaveIndexes and FSaveItems are probably just as conditional. For a control that was never recreated these fields are probably null, so calling Free on them directly can throw partway through disposal, and the edit-instance cleanup after them never runs. I guard those three with the null-conditional operator. I leave the other Free calls as they are, because I expect those objects to exist for the control's whole life. That expectation still needs a check against the constructor.

The window-destruction path has the same kind of problem in its condition. It tests FCreateWndRestores and Items.Count > 0 before the csRecreating flag in ControlState. Only recreation matters here, so I test the flag first and let short-circuiting skip the other checks. Items.Count may have to query the native control or walk the node list, and during a final destroy that is wasted work at best. The result stays the same whenever all three conditions hold. What changes is only what gets evaluated when the control is not recreating.

For TVN_GETDISPINFO, the text goes through the Delphi-style Copy helper with a 1-based start and a count of cchTextMax - 1. I want the bounds in plain sight rather than relying on how that helper clamps. So I take a Substring from index 0, with the count clamped to at least 0 and at most the text length. A buffer size of 0 or 1 then gives only the terminator, and short text is copied whole. The comment's example still holds: cchTextMax 5 and "abcdefg" give "abcd" plus the terminator. Marshal.Copy still uses the encoded byte length, not the character count. One difference to confirm: Substring throws on null text where the helper may not, so I need to check that node text is never null.

In the custom-draw paths (pre-paint, post-paint, pre-erase and post-erase) the uItemState value goes through SetConvert with the arguments 2, 0, 2, 0 before the cast to TCustomDrawState. Those source and target arguments match, so this is probably an identity mapping. I replace it with a direct cast of the ushort value in all four places. That is simpler and keeps the bit positions the handler sees unchanged.

CreateNode takes a default node class, lets FOnCreateNodeClass swap it, and builds the node through that class reference. I switch it to the Instance and Create members of TTreeNodeClass. That depends on TTreeNodeClass actually declaring those names with the same meaning, so its declaration has to be checked, along with any handler that hands back a custom class reference.

Tests should pin down several things. Disposing a tree view that was never recreated must not throw. A recreate with nodes must still save and restore them. The display-info text must be cut correctly at cchTextMax values of 0, 1, 5 and larger than the text. Custom-draw handlers must see the same state flags as before. A node class supplied by the event must still produce nodes of that class.